At the moment there is no way to create a HealByLocalPlayerEventArgs from managed code with a spell and an element. The native class has a constructor that takes a SpellType and an ElementType, and the proxy resolves that method, but the proxy only offers the pointer-wrapping constructor. Code that wants to raise or simulate a heal-by-local-player event therefore cannot build a fresh native instance with its fields set. I want to be able to construct one directly as new HealByLocalPlayerEventArgs(spell, element), so that it gets a real native object built by the native constructor, the way the other proxies are being extended.

The proxy's static constructor already resolves NativeMethodInfoPtr__ctor_Public_Void_SpellType_ElementType_0 by token. A comment next to it says that this two-argument native constructor is resolved but has no matching managed constructor. The only constructor callers can use is the IntPtr one, which wraps an existing native object. The Spell and Element accessors go through native get and set calls, and their getters unbox the enum results. So the missing piece is just a managed entry point that allocates an object and runs the native .ctor on it.

I'll add a constructor taking SpellType and ElementType. It chains to the pointer constructor with il2cpp_object_new on the class pointer, which gives the managed wrapper a fresh native object. It then invokes the resolved ctor with a two-entry IntPtr argument array holding the addresses of the two enum parameters. Value-type arguments go by address, which matches what the other proxies do, for example SnapshotInterpolator's float constructor and PlayerSpellDamageInfo's ulong/SpellType constructor. Afterwards I call Il2CppException.RaiseExceptionIfNecessary so that a native failure surfaces as a managed exception. I could instead set the fields through set_Spell and set_Element after a parameterless allocation, but that would skip whatever else the native constructor does. Reusing the token-resolved pointer is cleaner than looking the method up by name, since the token is already there. The comment about the missing managed constructor becomes false, so it goes.

Passing the enums by address only works if SpellType and ElementType have the same size as the native enums. The existing getter comments already rely on that same assumption. The instance pointer comes from Il2CppObjectBaseToPtrNotNull(this), and that should be valid once the chained constructor has run.

A test should construct the event args with a specific spell and element and check that Spell and Element read back those values through the native getters. It should also confirm that the wrapper points to a non-null native object.